Several enemy scripts, including the centipede head, walk a transform's children through an enumerator held in a local called `type`. That name reads like a type reference rather than an iterator over child transforms, which makes these recursive helpers harder to follow. The enumerator locals should get a name that says what they hold, consistently across the enemy scripts, with no change in behaviour.

In `EnemyTrickFinalCentipedeHead`, `HasChildRecurse`, `MakeVisible` and `FlashChildrenRecurse` each obtain an `IEnumerator` from `UnityRuntimeServices.GetEnumerator(t)`. Each then loops on `MoveNext`, casts `Current` to `object` and recurses, casting that to `Transform`. `MakeVisible` and `FlashChildrenRecurse` also pass the enumerator and the current child to `UnityRuntimeServices.Update`. The local is named `type`, which says nothing about its role and looks like it could be a `System.Type`. I'm renaming it to `childEnumerator` in every one of these blocks. I considered rewriting the loops as `foreach (Transform child in t)`, but that would drop the `UnityRuntimeServices.Update` calls, and I'd first need to confirm what they do. A pure rename carries no such risk.

Each enumerator lives in its own block scope, so reusing the same name in every method causes no clash. I need to catch every use in each block: the `MoveNext` condition, the `Current` read and the `Update` argument. Missing one would either fail to compile or, worse, bind to something else. The same pattern sits in `EnemyTrickIsland.InternalDestroy` and in several places in `EnemyTrickFinalCentipedeFlail`, so I'm renaming those too to keep things consistent. Nothing observable should change. A compile check is the main verification, plus a quick play-through to confirm children are still found, flashed, made visible and destroyed as before.